The machine-integration pages in the Silent Tools Blazor app no longer build against the reworked backend action model. The direction and acknowledgement enum members, the KnownActions import, and the way the machine manager exposes its logger have all changed. The pages need to compile and behave as before.

In this component, the send form renders only when `ActiveDirection == ActionDirection.Outgoing`. The machine logger is reached by casting `machineManagerCpc1` to `ISendAction`. The backend now names directions `ToMachine`, `FromMachine` and `BiDirectional`, and renames `Unacknowledged` to `NotAcknowledged`. `Outgoing` no longer fits. The old case, the form for the direction that sends to the machine, maps to `ToMachine`. The other pages do not all use the same mapping. The overview page passes `FromMachine` for the BrameNia-to-machine list and `ToMachine` for the reverse. The logger probably now sits on `IMachineManagerCpc1` itself, so I read it directly with `machineManagerCpc1?.Logger` and drop the cast. I should confirm that member exists.

The existing null check on `machineLogger` still covers the case with no machine manager. The log entry and mock data bridge pages need the same renames. KnownActions is now a static class, so those pages import it with `using static`. A render test should pin down that the edit form appears only for `ToMachine` and not for `FromMachine`.